The recipient-matching helper on EnvelopedCms, along with a similar spot in PasswordAdapter, carries explicit interface casts that add nothing and make already long LINQ expressions harder to read. I want these calls tidied up, with recipient matching and re-encryption behaving exactly as they do now.

The helper builds a predicate, fIsSubjKeyIdentifierRecipient, that accepts only recipients identified by SubjectKeyIdentifier whose value matches the certificate's key identifier, ignoring case. It then runs Enumerable.Any over Enumerable.Cast of cms.RecipientInfos. Before passing the collection to Cast, it casts it to System.Collections.IEnumerable. Cast already takes a non-generic IEnumerable, and RecipientInfoCollection probably implements it, so the conversion happens implicitly. The cast is only noise. I'm dropping it rather than rewriting the query as a loop or with OfType, because keeping Cast and Any leaves the semantics unchanged.

PasswordAdapter has the same pattern: recipients is cast to IEnumerable<X509Certificate2> before ToArray<X509Certificate2>. It probably needs no cast either, but I should confirm its declared type converts implicitly before dropping it. Both are single-overload calls, so removing the casts cannot change which method is picked. A test should still pin that a message addressed by subject key identifier matches regardless of hex case, and that one using another identifier type does not.